Gender checks across the app compare `person.Gender` against bare numbers: 1 for female and 0 for male. The person-detail page does this when it words "add spouse" and when it picks between adding a husband or a wife. The numbers are easy to misread and invert, and nothing ties them to one definition. Comparisons should read by meaning, with no change in behaviour.

On this page the add-item action sheet and `AddSpouse` both call `SR.GetForGender("XAddSpouse", person.Gender == 1)`. `AddSpouse` also uses `person.Gender == 1` to choose `Person.Action.AddHusband` over `AddWife`. The comment above the action sheet already has to explain that "Gender 1" picks the wording and that `AddSpouse` repeats the test. That comment exists because the literal carries no meaning. Other files do the same thing: the married-surname index lookup tests `Gender == 1`, and the timeline treats `Gender == 0` as male. I want named values, `Person.FEMALE` and `Person.MALE`, on `Person`, and every comparison switched to them. Keeping them on `Person` means there is one definition to trust, rather than a separate enum that would need casting against the stored integer.

The replacement must keep the exact values. `FEMALE` has to equal 1, or spouses of women would become wives. Any other gender value still falls through to `AddWife` and the non-female wording, as it does today, and I'm not changing that here. The two checks on this page must stay identical, or the label comparison after `DisplayActionSheet` would fail to match. A test should confirm that a female person gets the husband action and the female-form label, and that a male person gets the wife action.